The gift shop's GUI scaling bakes the reference resolution in as bare numbers: 768 for the height-based window ratio and 1024 for the width-based money display. I want both reference dimensions named and defined in one place, so they are easy to find and change, without altering how the shop looks today.

Right now `ratio` is `Screen.height/768f`, and the money box's `GUI.matrix` scales by `Screen.width/1024f` around a top-centre pivot. Those literals are the whole layout contract, but they sit inline in two separate spots, and the comment near the window size also leans on 768. I'll give the class named reference width and height values and divide by those instead. The values must stay 768 and 1024 so every rect keeps its current size. The window sizing that the comment derives from 768 should stay consistent with the new height value.

The main trap is the type. `Screen.height` and `Screen.width` are ints. If the new values were ints, the divisions would truncate, and the scales would snap to whole numbers. They have to be floats, either as fields or constants.

It still needs a look whether other GUI scripts repeat 768 or 1024 and should share these values. A check should confirm two things. At a 768-pixel height, `ratio` is exactly 1. At a 1024-pixel width, the money matrix scale is 1. At other sizes both should give values other than 1.